The MVC version of the email client (AccountView over AccountController) has no UI tests for the eight jobs that the monolith's MainWindow tests already cover. Those jobs should be checked the same way for both programs, driving the same named controls and tools, without copying the monolith test fixture's plumbing into a second test class.

Today MonolithTests implements IDisposable itself. It holds privately the NL constant, the Tree and List lookups on "tvAccountFolders" and "lvFolderEmails", Text, and a Click that performs a toolstrip click and then pumps DoEvents, and publicly a Dispose calling Ui.CloseAll. Inline code fills the editor's three text boxes and clicks buttons. An MVC test class needs exactly the same things against a different form. So I'm moving them into an abstract MainWindowTests base whose only variable is an abstract Main form. Each fixture then just constructs its window. I'm not parameterising on a concrete window type, because the helpers only need Form.

I'm also folding the repeated steps into helpers. Columns joins a row's subitems with "|". Type fills tbAddress, tbSubject and tbContent, looking them up as Control rather than TextBox so the two editor forms only need to agree on names. Press clicks a button and pumps messages. MonolithTests then overrides Main and calls these helpers, with unchanged assertions, so its tests should pass as before. The new MvcTests should pin down the same behaviour against a MailServer it owns.